In 白紙印刷 ▸ 総括表 ▸ 範囲指定, the range dialog does not list the municipalities (千代田区, 港区) with their selection ticks. It should list each municipality by name, ticked the way the print dialog chose, so users can narrow what gets printed.

The base list control's constructor only stores the dialog and its DataManager. The four hidden or selection columns (SelectCheck, DefaultCheck, IsTeisyutsu, VIEWIDX) are added by one derived control in its own constructor, just after it sets its Font. Each control's ShowInitialPanel then adds the display columns (Column1 and on) and the rows, and it looks for SelectCheck and the rest by name. A list control that does not add those columns itself, probably UserControlSOKATU, has nowhere to put the ticks or the row indexes, so the 総括表 range list comes out wrong. Copying the same AddRange into every derived control would fix it, but it duplicates code and would break again with the next control.

So I am moving the AddRange into the base constructor. It runs before any derived constructor, so the selection columns sit first, ahead of the display columns. I also have to take the call out of the derived control that has it now, or its columns get added twice. Any other control that adds columns with these names needs checking too. The test opens HoteiPrintRangeDialog2 for SOKATU_0 with the RangeItems the 白紙 dialog picked. It should check that Column1 reads 千代田区 then 港区 and that every SelectCheck is true.